The payment-type maintenance screen mishandles two failure paths. When deleting a record fails, for example because the type was removed in the meantime, the screen does not return to editing that record and keeps the wrong mode. Printing when no report is configured for the "Tipo Pago" option gives no clear error and can leave the wait overlay open. Both failures need to be handled cleanly.

In the payment-type form, Eliminar_registro switches Botones.ModoRegistro to "DEL" and calls Validar_valores. The failure branch shows a message from the shared message table but never restores the previous mode, so after a refused delete the record is no longer in "UPD". Validar_valores also calls combo_tipo_pago.EditValue.ToString(). That holds on save because the blank check runs first. A delete runs without that check, and an empty combo makes it throw. I will save the mode before setting "DEL" and put it back in the else branch. I will also read the combo with Convert.ToString so an empty value becomes an empty type. The print path reads tabla_carta.Rows[0] with no check. With no CARTAS row it fails, and the wait form opened earlier is probably never closed. I will add a guard that closes Espera, shows "No hay reporte definido para la opción" with the option name, and returns.

The tests should cover both paths. For delete: double-click a row, clear TIPOPAGO, confirm the prompt, press Btn_Borrar, then assert the "no puede ser borrado" message and that ModoRegistro is "UPD". For print: delete the CARTAS row, press Btn_Imprimir, assert the message and that no OverlayPanel remains, then put the row back in a finally block. The other maintenance screens are getting the same delete test, so their Eliminar_registro code probably needs the same mode restore.